The test RelativeNamesSearchTheDocumentWorkspaceAndLibraries writes its files to a fixed "p012files" folder under the temp directory. That folder is never removed afterwards. Runs that overlap or follow each other can see one another's leftover files. Each run should get its own isolated folder and leave nothing behind.

Right now the test builds its root as Path.Combine(Path.GetTempPath(), "p012files"). It creates doc, ws/sub and lib under that root and places files there to resolve against. Since the name is fixed, a file left from an earlier run could make a lookup succeed or fail for the wrong reason. The assertion that "missing.ipt" comes back unchanged from AbsoluteFileNameRelativeToDoc depends on no such file existing in the search paths. Parallel runs would also share the same directories.

I'll add a GUID in "N" format to the folder name and delete the root recursively at the end, the way the other P012 tests handle their temp folders. A try/finally would clean up even when an assertion fails, but the nearby tests use a plain trailing Directory.Delete, so I'll match them. I'm accepting that a failing run leaves a uniquely named folder behind. The unique name means leftovers can't affect later runs.